Creating a new FtpRegCom instance wipes the shared tables of transferred and received files for every instance already in use. Each of those instances loses its history and the lock objects it holds. Making another instance should leave the existing shared state alone.

Right now _fileTransferedTable and _fileReceivedTable are static fields with no initializer, and the FtpRegCom constructor assigns a fresh Hashtable to each. Because they are static, every constructor call swaps the tables out from under all live instances. Any instance that is in the middle of tracking a transfer suddenly sees an empty table. The doc comment says each constructor call swaps in new empty tables for every instance. If a thread locks on an object taken from the old table while another thread now reads the new one, the two threads no longer share a lock. Giving each instance its own tables would not fit either, because the design is clearly meant to share this history. So the fix is to build both tables once, in the static field initializers, and leave the constructor empty.

One edge case: the tables now persist for the life of the process, so they probably grow without bound unless something removes entries. Whether anything does still needs a look. I also need to check the other code that reads these tables for any reliance on a reset. A test should create one instance and record a transfer, then create a second instance. It should assert that the first instance still sees its entry and that the lock object is the same.